In the Lua binding wrapper for cs.GuiTabPage.Element.Initialize, the branch for four arguments on the stack names its locals with a stray "2" suffix (element2, isSelect2, logicIndex2). The names should be plain and match the method's parameters, so the wrapper reads cleanly.

The four-argument branch of the Initialize wrapper checks argument 1 as a cs.GuiTabPage.Element, argument 2 as a boolean, and arguments 3 and 4 as numbers cast to int. It then calls element2.Initialize(isSelect2, insIndex, logicIndex2). The "2" suffix carries no meaning. It probably dates from an earlier shape of the method with an overload or a second branch. insIndex already has no suffix, so the naming is inconsistent within one block. The locals live only inside the num == 4 block, so plain names cannot clash with anything in this branch.

This is a naming-only change. The argument order, the checks, the casts, the return 0, and the luaL_throw fallback all stay the same. I still need to check the rest of the method, especially any earlier branches, to confirm none of them declares element, isSelect or logicIndex in a scope that would shadow or conflict. Behaviour does not change, so the only thing a test would confirm is that a Lua call with four arguments still reaches Initialize with the same values.